The attachment control chooses its caption language from a different source than the rest of the application. When a user picks a language, other forms follow that choice, but this control's captions and confirmation message can stay in another language. Its error-logging calls also no longer match how the shared logging helper is used elsewhere, so the control probably fails to build alongside the rest of the project. The control should read the same language setting every other form uses, and it should keep logging failures from each of its handlers.

Today the language-binding routine builds `oThreadCulture` with `CultureInfo.CreateSpecificCulture(CommonResource.CurrentLanguage)`. It then creates a `ResourceManager` for `ModuleResource.ucAttachment` from the executing assembly and fills `sConfirmMessage` and the other captions using that culture. Every handler in the control, namely the language binding, resize, data binding, the attachment add click, the grid row cell style, and the view and download clicks, catches exceptions and calls `CommonFunction.ErrorLog` as a static method. It passes the message, the stack trace, the type name and a `ModuleResource` method-name constant.

Two of the other forms that change with this one take their culture from `GlobalVariable.LanguageCode`, and they drop their older per-form sources for it. Once those forms move, a control that still reads `CommonResource.CurrentLanguage` can show a language that differs from the user's choice. It could also fail to compile if that member is going away, which I still need to confirm. The logging calls have a related problem. I will write them as `new CommonFunction().ErrorLog(...)`, which probably means `ErrorLog` is an instance member of `CommonFunction`. I should check that, because if it is, the static calls do not compile.

The simplest fix is to change only the culture argument and the call form, and leave the rest of the control alone. I considered adding a shared `CommonFunction` field so each catch block does not create its own instance. I am not doing that here. A fresh instance in each catch matches how I expect the rest of the project calls the helper. It only runs on the error path, and it leaves every argument unchanged, including the type name and the method-name constant for each handler. The resource base name, the keys, and the assembly used for lookup also stay the same. Only the source of the language changes.

The behaviour on bad input stays as it is, and the comment already describes it. `CreateSpecificCulture` throws for an unknown culture name. The catch then logs the error under `ucAttachment_Method_BindLanguage`, and every caption keeps its previous value. A neutral name such as "fr" turns into a specific culture, so a two-letter code should still work. If a key is missing for the chosen culture, the `ResourceManager` falls back to the neutral resources. If the key is missing there too, the caption comes back null rather than raising an error. Any stored language value that `GlobalVariable.LanguageCode` cannot produce is now handled by this same path. I need to look at whether that value can be empty or unset when the control first loads.

I still need to check whether any other control or form reads `CommonResource.CurrentLanguage` or calls `CommonFunction.ErrorLog` statically, and update those the same way. A test should set the language code to a supported culture, call the binding routine, and confirm that `sConfirmMessage` and the captions come from that culture's resources. A second test should set an unrecognised name and check two things: the captions are unchanged, and `ErrorLog` is called once with the `BindLanguage` method name. Finally, forcing an exception in one of the click handlers should show that the logging call still receives the right method constant.